Releasing the current root UI in GUIManager destroys the GameObject but leaves stale references. The scene-to-root dictionary still points at it, and the current-root field stays non-null. Later lookups can reuse a destroyed object, and repeated release calls run again. Release should leave no dangling entries.

Right now ReleaseCurrentRootUI returns early if _goCurrentRootUI is null. Otherwise it calls UnityEngine.Object.Destroy on it and stops there. Two references survive. _dicGoUiRoot, keyed by GameGlobal.SCENE, still maps some scene to the destroyed object. _goCurrentRootUI also keeps pointing at it until Unity's fake-null kicks in at end of frame. Anything that looks up a scene's root in the dictionary, probably to reuse a cached root, could get back a destroyed object and fail.

The dictionary is keyed by scene, and I don't have the scene here. So I search the values for the current root, remove that key, and break right away. Breaking matters because removing during a foreach would otherwise throw on the next MoveNext. A reverse map or tracking the current scene key would also work, but those need more state for a tiny dictionary. I then null the field so a second call returns early. A test should release once and check that the dictionary no longer holds the object and the field is null. Calling release again should be a no-op.